In the EL report endpoint, the local variable that holds the serial numbers fetched for the time range is named `ss`, which says nothing about what it holds. It should get a descriptive name so the branch is easier to read and maintain, and its behaviour should stay exactly the same.

After the check that rejects a query interval longer than 7 days, the action calls `_ielTestDataService.GetElSerial(model.startTime, model.endTime, model.elType)` and stores the result in `ss`. It then sets `model.isList = true`, copies the string into `model.inputSerials`, and logs the call through `ApiLog.Received`. That log message includes a count taken by splitting on "\n". The name `ss` hides the fact that this is a newline-separated list of EL serials. A reader has to trace it to `inputSerials` to work that out.

I'll rename it to `elSerials`, a purely local rename inside this block. Nothing outside it can see the variable, so no other code or files change. The validator, the logged route string "api/report/getIVReport" and the count expression all keep their behaviour. The odd route string in an EL endpoint is left as it is. There is no new behaviour to test; the existing tests for this action should still pass after it builds.